Two kinds of simulator state do not survive saving today. A user's saved configuration leaves out that user's simulated devices, so a device set up on 127.0.0.1 is missing when the configuration is reloaded. Separately, a dump value containing XML-special characters such as <, >, " or & produces a dump file that cannot be read back correctly. Both should round-trip: the saved configuration should list the user's devices with their addresses, and arbitrary string values should reload unchanged. Tests should guard both.

The device test checks that 127.0.0.1 is not yet in `simulator.IPAddresses`, starts a simulation there and queries it with snmpget, but never looks at what `SaveUserConfiguration` writes. As I understand it, the configuration writer picks devices whose `SNMPDevices` key starts with the user name. Devices are keyed by IP address, though, so that test never matches and the user's devices are dropped. The simulator-side fix is to pick devices by whether `SNMPDumps` holds the key `User|Category|Model` for the device's category and model. In the test, right after the device for 127.0.0.1 is presumably set up and before `StartSimulation`, I save the user configuration. I then read `Configuration.xml` under `Application.StartupPath`, `Users`, `User` and assert it contains `IPAddress="127.0.0.1"`. That pins both the device selection and the address attribute, and it fails if the device is filtered out again.

The dump test sets a probabilistic value set on 1.3.6.1.2.1.1.5.0, with weight 0 for "never" and 100 for "always". It saves, reloads, and checks the weights and the value returned by `Get`. The value serializers build `<JSVALUE ... value="...">` with `String.Format` and insert `StringValue` raw, so a quote, angle bracket or ampersand breaks the attribute. I escape both the single-value and value-set paths with `SecurityElement.Escape`. I prefer that to hand-written replacements, and it leaves the format unchanged.

For the test, the "always" value becomes `always <"on"> & on`. It covers every special character but the apostrophe at once and must come back identical after reload. The weights assertion stays as it is. With weight 0 on the other entry, `Get` deterministically returns this exact string, so the comparison is stable.